The shared transaction enums are now a static Enums class whose member names match the backend transaction codes, and the old names are gone. The coupon redemption view model no longer compiles, so the investor app cannot be built. Coupon redemption should keep working as before. The request should carry the coupon-claim transaction type. A settled result should show the success message, and a pending result the pending message, with the entry form hidden in both cases.

The view model imports QuabeTo.Common.Utils.Enums as a namespace. When it builds the InvestorTransactionInitiateModel it sets the type to InvestorTransactionTypeCode.CouponRedeem. It then switches on the returned TransactionStatusCode using Confirmed and Pending. Since Enums is now a static class holding nested enums, as the Enums.IsTxStatusFailed call in the card deposit page suggests, the import has to become a using static. Otherwise the nested enum names will not resolve unqualified. I could qualify every use with Enums. instead. But the sibling deposit view models switch to using static, and I want to match them.

The real care is in mapping the meanings, not just the spelling. CouponRedeem maps to CLAIM_TOKEN_COUPON, which is the backend's code for claiming a token coupon. Confirmed maps to SETTLED, the final successful state, which is the same mapping the card deposit page uses for its old Completed. Pending becomes PENDING. Both the settled and pending branches keep their existing localized messages (00909 and 00910). Both still set CouponRedeemWasSuccessful and hide the form. Any other switch cases or default handling in this file should be checked against the new member names too. A test should pin down three things: the outgoing request carries CLAIM_TOKEN_COUPON, SETTLED yields message 00909, and PENDING yields 00910, with the form hidden in both. The remaining view models that still use old names probably need the same treatment.